Setting IsEditable to false on a numeric entry currently makes the field read-only, so the user can no longer type in it. Some screens rely on IsEditable false while code writes the value, and others, such as the tax number on the new customer screen, must stay typable. IsEditable should stop closing input to the user.

Right now mNumericEntry's IsEditableProperty has a propertyChanged callback that sets IsReadOnly to the opposite of the new value. Any screen that flips IsEditable off therefore locks the Entry. The item line flow probably sets IsEditable false, assigns Text, then sets it back to true, so that the numeric handling does not react to a value that code assigned. The new customer tax number field seems to use IsEditable false as well, but there the user still has to type. Tying the flag to IsReadOnly mixes two meanings. I'll keep IsEditable as a plain bindable property and drop the callback, so it only means "value is being set from code". A screen that really wants a locked field can set IsReadOnly itself.

I still need to check every use of IsEditable across the pages. Any page that counted on it to lock a field would now need IsReadOnly set explicitly. The summary comment should describe the new meaning. A test should show that the tax number field on the new customer screen accepts typed input, and that item line quantities written by code still show correctly.